The help form's save and restore routines for the splitter position park the value in a one-use local variable before using it. Tidy both so the setting is written and read directly, with the same behaviour kept, including the fallback to the designer default.

Today the save routine copies splitContainer.SplitterDistance into an int called slice, turns it into a string and assigns it to Settings.Default.FormulaireAideSlice, then saves. The restore routine reads FormulaireAideSlice into a string slice and passes it to int.Parse before assigning SplitterDistance. Neither local adds meaning or gets reused. So I fold each expression inline and leave everything around it alone: the try/catch, the Save call and the true return value.

The edge cases must still behave the same. A missing or non-numeric stored value should still make int.Parse throw inside the try, so the catch runs and the splitter keeps the designer default of 310, as the existing comment says. I'm keeping that comment as it is. Nothing else has to change. A round-trip test would pin this down: save a distance, restore it, and check the value matches. A second test should check that a garbage stored string leaves the default in place.